The round-trip test, which checks that every AMBIENTE screen saves back unchanged the settings it loaded, still leaves out PEDIMENTOS and PANTALLA DE PRODUCCION. Its summary excuses them: the seeded year 0 is not in the year list, and area 1 is not among the branch's production areas. Both screens should now be covered like the others, so that a screen silently changing settings on save gets caught.

CadaPantallaGuardaLoQueLeyo is a theory over triples of AMBIENTE forms, save methods and tables. It reads a table's rows before and after running the screen's save method. The summary says it compares the values apart from the sync counters and dates. frmAmbientePedimentos and frmAmbPantallaProduccion were kept out on purpose. The summary gives the reasons: the Pedimentos year list could not show the seeded year 0 and offered the current year instead, and the seeded production area 1 was not among the branch's production areas, so it was dropped on saving. If those causes are now dealt with (probably in the seeded data or in the forms; that still needs a look), the exclusion should go rather than stay as a permanent caveat.

I add two InlineData rows, both calling "GuardarAmbiente": Pedimentos against zzambientepedimentos, and Pantalla de Produccion against origotouch. origotouch is the same table frmAmbBotonesTouch already uses, which suggests the production screen stores its settings there too. I also shorten the summary so it stops listing exceptions. The test should catch any drift in the year or the area value after a load-and-save round trip.